The scene setup code fills many inspector arrays of plain GameObjects (TimeNumGo, cardGo, msgGo, setGo, WpnBtnGo and others) by looking up a Transform on each numbered child and converting it to its GameObject, written out again at every site and in two different styles. The helper that makes a blank named child is also copied into several scene files, and the copies do not agree on how they parent. I want one shared way to do each, so the scene files stay short, read alike and cannot drift apart.

Today each scene file calls Children<Transform>(parent, name, n) and then maps every Transform to its gameObject, using LINQ Select plus ToArray in most places and System.Array.ConvertAll in the bag UI. Several scene files also carry a private static Child(parent, name) that makes a new GameObject and parents it. The copy in this file calls SetParent(parent.transform), but the one beside Panels calls SetParent(parent.transform, false). So the same small job is done in several ways, and the parenting differs between them.

I'll add two internal static helpers next to Script<T> in the shared registration class. One is a GameObject-array overload of Children(parent, name, n) that wraps the Transform lookup and the conversion. The other is a single Child(parent, name). Each scene then calls them and drops its private copy. Panels becomes Children(...).Select over GameObjects, setting only index 0 active as it does now. A generic Children<GameObject> won't work, because GameObject is not a Component and the existing generic is probably limited to components. So an overload without a type argument is the simplest way, and it keeps the call sites readable.

The edge case is parenting. The shared Child uses the one-argument SetParent, which matches this file but not the panels file's false. For a fresh object the two differ only if the parent has a non-identity transform, so the panels scene still needs a look. A test should check that each new array has n entries in order name0..name(n-1), that they are the same objects the Transform lookup returns, and that Panels still activates only the first.